The generator classes behind the PLAYER macro and its effect-code helper have opaque names such as ans and anu. Those names tell a reader nothing when stepping through macro expansion or reading stack traces. They should get descriptive names that say what each class generates, in line with the other ScenePlayer macros.

Right now PLAYERMacro.ExpandGeneratorImpl returns a new PLAYERMacro.ans built from the macro statement and the macro itself. The static emitEffectCode returns a new PLAYERMacro.anu built from the expression array and the handler block. Both are GenericGenerator<Node> classes. The names carry no meaning, so a debugger frame or exception trace pointing at ans or anu forces a lookup every time. I'm naming them PlayerGenerator and EffectCodeGenerator. That matches the Generator/Enumerator pairing I'm applying to GoMacro, RotyMacro, PosxzMacro, FadeoutMacro and FadewaitMacro, and it is better than annotating the old names with comments.

This is a pure rename with no change in behaviour. Each class keeps its constructor signature and its fields. The class declarations live in another partial file, and that file has to change too. In the same place the enumerator anv that anu.GetEnumerator builds becomes EffectCodeEnumerator. I still need to search for any other references to ans, anu or anv, such as reflection, serialization or doc comments, because these types are marked Serializable. The check is that the project compiles and that PLAYER expansion yields the same nodes as before.